Sending media to the device breaks in two ways. Files are looked up under a fixed "OTA" folder relative to the working directory instead of under the application's own media folder. The last partial block of a device read also asks for the wrong length. Transfers should find the right files and read back exactly the remaining bytes.

The send loop builds each file path as @"OTA\" plus the name passed in arg. That is relative to the process's current directory and ignores where the media list now keeps its files. The media list names each row by its path under FC_FileName.currentAppPath, for example something inside (temp). So the sender should join FC_FileName.currentAppPath, a backslash, and that relative name. If I kept the OTA prefix, the names coming from the list would point at files that don't exist.

The read loop has a second bug in its final partial block. When fewer than pkgsize bytes remain, it passes sizelen as the count even though the offset is readlen. That asks for more bytes than are left and can overrun cfgDataArrary. The count should be sizelen - readlen, which matches how readlen is advanced right after. A test should read a size that is not a multiple of pkgsize, check the byte count and buffer contents, and confirm that a file in a (temp) subfolder opens correctly.